A schedule entry decides whether it uses the ESI packet layout by looking only at its first register. If an ESI register appears later in the list, the entry is built with the wrong layout and the wrong register limit. Any ESI register in the entry should make the whole entry ESI.

Today the constructor casts registers[0] to IRegisterComponent and passes its Offset to ServicePacket.IsEsiAddress. That one result sets _isEsi and picks registerCount: maxEsiRegistersCount for ESI, maxRegistersCount otherwise. So an entry whose first register is ordinary but whose third is ESI gets the non-ESI layout and the larger limit, and the order of the registers decides the outcome. I want to look at every register and treat the entry as ESI if any one has an ESI offset. I'll OR the IsEsiAddress result across all items. I don't need an early break, and I'll keep the existing length check against registerCount. The comments on _isEsi and on the limit need updating to match.

One edge case: indexing registers[0] would throw on an empty array, but a loop over an empty array just yields non-ESI. Whether empty input is rejected elsewhere still needs a look. The exception message says "four" even when the ESI limit applies; I'll leave that as it is. Tests should cover an ESI register in a non-first position setting _isEsi, an all-ESI list, a list with no ESI registers, and an over-limit mixed list throwing ArgumentException.